When a saved model contains a bolt crossing whose bolt element is missing from the document's stored data, loading stops reading that crossing partway. Its other fields are never read, and the data after it can be misread. The file should load, with the crossing's remaining fields read correctly and the missing bolt tolerated.

Right now the deserializer reads the bolt element UID and returns at once if `shDoc.ArbitraryData` lacks that key. The crossing's later fields are then never consumed: `type`, `eID`, `linerElementUID` and whatever follows. The stream is left mid-record, so the rest of the load probably reads the wrong bytes. An early return is only harmless when nothing follows. Here the record must always be read in full. So I'll look up the bolt with `TryGetValue`, let `bolt_element` be null when it is absent, and keep reading.

A null bolt must not crash anything further on. The assignment `this.install_stage = bolt_element.install_stage` becomes a null-conditional access. I still need to check that `install_stage` can hold null, and that the direction code in that branch, and any later use of `bolt_element`, copes with null. A test should save a crossing, remove its bolt from `ArbitraryData`, reload, and check that `type`, `eID`, `linerElementUID` and the objects after it come back intact.